The test harness only gives up a little time each frame while the race is loading, and only then. The multiplayer quick-join, find-games and invited-join screens also do their work on a thread of their own. Driven in a tight frame loop, those searches can starve, so multiplayer tests stall or turn flaky. The harness should give those screens time as well.

Right now Frame() runs Engine.Frame(), then the EachFrame callback, and sleeps for 1 ms only when Section is exactly "LoadingSection". The multiplayer search screens probably also do their work in the background. While one of them is showing, the test loop spins with no pause, and the searching thread may barely get to run. A quick-join test that waits for the "not found, creating" text can then time out or see odd timing. I'll keep the sleep as it is and widen the condition. A static array, Waiting, will list LoadingSection and the three multiplayer screens, and Array.IndexOf will check whether the current section is in it. That stays readable when more screens need adding. I'm not sleeping on every frame, because that would slow down every test for nothing.

The quick-join test should then wait until the NOT_FOUND_CREATE text shows up, rather than waiting for Multiplayer.Active. After that it checks IsHost. That pins down that the background search really finishes while the harness drives the frames.